Nothing currently checks what happens on the pay tab when a user clicks 行のコピー (row copy) and then answers Cancel to the overwrite confirmation (HOTEI013). Declining should leave the existing month values untouched, and editing another month afterwards should still update the total in C154. Without a check, a regression here could silently stop the total from recalculating.

The existing tests in this class drive the pay rows in KOBETU1 through the UI and check that C154 reflects the entered months. They use a messages helper derived from NewDataWindow.AnsweringMessages that answers OK to everything, so the cancel branch of the row copy is never taken. I want a small subclass that overrides Show, still calls the base so the message is recorded in Shown, and sets Result to CancelButton only when the ID is HOTEI013. That leaves every other prompt answered as before. I copy the existing MessageSettings into it and assign it to D.MessageManKobetu so the copy command picks it up.

For setup, I turn InvokeEvent off, fill C141 to C143 with 300000, 310000 and 320000, and turn it back on, then select the pay tab with PayTab(3). The test should pin three things. HOTEI013 is the only message shown. C143 keeps 320000 after the decline. Setting C144 to 330000 afterwards brings C154 to 1260000, which is the sum of the four months, probably with the other months empty. That last check matters because the cancel path could leave events suppressed or half-applied. Whether the current copy code already behaves this way still needs a look when the test runs.